The reflective XML serializer for our persisted models has grown well past what those models need, and it ties the data layer to the Unity engine. It references `UnityEngine` types and stamps a non-standard `type` attribute on elements, so the output drifts from XmlSerializer's layout. It also carries machinery for dictionaries, generic lists, chars, decimals and constructor-less types that nothing persisted uses. I want it cut back to the shapes the models use: arrays, simple values, structs and plain classes. It should need no engine reference, so the data code builds and is tested on its own.

Today `WriteValue` takes the declared type of each slot. Whenever the runtime type differs from it, the method adds a `type` attribute holding the full type name. `ReadValue` reads that attribute back and resolves it with `FindType`, which scans every assembly in the app domain. On top of that there are branches for `IDictionary` (written as Item/Key/Value), for generic `IList` via `GetItemType`, and a `Create` helper that falls back to `RuntimeHelpers.GetUninitializedObject`. Chars are written as integer code points, and decimal counts as a simple type. `IsSerializable` drops `UnityEngine.Object`, delegates and pointers, checking array element types and the generic arguments of lists and dictionaries recursively, and `GetMembers` uses it to filter fields and properties.

That `UnityEngine.Object` check is the only thing that makes this file need the engine, and the `type` attribute is the only reason the output is not plain XmlSerializer layout. The persisted models probably use neither polymorphic slots nor dictionaries, so I would rather remove this support than keep code nothing exercises. The other option the code suggests is keeping `IsSerializable` behind a name-based check. I am not taking it, because it keeps guessing at engine types instead of making the models carry only data. Models that really hold an engine object should mark it `[XmlIgnore]`, which `GetMembers` still honours.

After the cut, `WriteValue` no longer needs a declared type. Lists are handled through `type.GetElementType()`, which only works for arrays. A `List<T>` member would give a null item type when writing, and reading has only the existing array branch, so every model collection has to be an array. I still need to check that across the models. Object creation goes straight to `Activator.CreateInstance(type, true)`, so every class needs a parameterless constructor, though it may be non-public.

The edge cases are where behaviour quietly changes. `ReadValue` no longer unwraps `Nullable<T>`, so a nullable member would no longer be read correctly and probably fails; I need to confirm there are none. Decimal stops being simple and would be handled like a struct with no public fields, so it would lose its value; it has to be absent too. Char is still primitive, so it is now written through `Convert.ToString` and parsed back with `Convert.ChangeType`. That round-trips ordinary characters, but control characters such as '\0' are not legal in XML text. If a member's runtime type is derived, its extra members are written but reading goes by the declared type, so those extra values are not restored. The policy is now that slots are exact types. Nulls still use `xsi:nil`, and DateTime keeps its round-trip format.

Beyond this file, the Core namespace file that imported `UnityEngine` drops that import as well. The project references for the data assembly probably need a look so the engine is no longer required there. The class summary should stop promising to skip engine objects and delegates.

A test should round-trip a representative model with nested objects, arrays, null members, enums, DateTime and a Vector2 field, and compare it for equality. It should also check that no element has a `type` attribute and that root and item element names follow the type names. A second test should check that `[XmlIgnore]` members are left out, and that a class with only a private parameterless constructor still reads back.